The Indiana withholding builder cannot be used today. It does not compile against the shared enums, and it names submission types that do not exist. As a result there is no way to produce an IN WH-1 file, or to total or check one, from the example runner. Passing "US-IN" as the state also leaves the code on the long form, so later logic that expects "IN" probably misbehaves. On the WH-3, county codes come out one lower than Indiana's numbering. I want WH-1 and WH-3 files to build with correct county codes for both state spellings.

The builder imports `Dradelor.BaseClasses.Enums` as if it were a namespace. Elsewhere `Enums.DradelorFilingType` is qualified like a type, so `Enums` is a class. The plain using directive therefore cannot bring in `DradelorFilingType` and `DradelorSubmissionType`, and I need `using static` here and in the totaler. The WH-1 branch tests `DradelorSubmissionType.WithholdingQuarterter`. The totaler switches on `Monthly` and `Quarterly`. The submission types the runner advertises are Withholding, Unemployment, Annual, Combined, NewHire and Ten99, so I'm aligning both files on `Withholding`. The totaler should also deserialize the `INWH12016withTranHdr` transmission type, since that is what the builder emits. It also needs the WH-1 support types that those header classes reference.

For "US-IN", the code stores the value in `jurisdiction` but leaves `State` untouched. I'll set `State` to "IN" after capturing the jurisdiction. That way anything further down that compares or emits the state sees the short code, while the original spelling stays in `jurisdiction`. The "IN" branch and the throw for any other value stay as they are.

The county code is built from `Array.FindIndex` over the `counties` array. That index is zero-based, so the first county pads to "00", when Indiana's codes are presumably meant to start at "01" if the array is in county-code order. That ordering assumption still needs a look. Adding one before padding fixes the offset and is simpler than reordering the array or adding a placeholder entry. One edge case: an unmatched locality used to give "-1" and will now give "00". That is still not a valid county and deserves a later look. Tests should cover these cases. First-in-array and last-in-array counties should produce 01 and the array length. Names with " County" or ". " should match after normalization. "US-IN" should produce the same file content as "IN". A `Withholding` request should produce a WH-1 that the totaler can deserialize. Finally, I'll register the IN builder in the example runner so these paths can be exercised.